The model-rain series is built by reading rain depths for each cumulative duration through a generic path, passing them into a plain `Regenstatistik`, and then differencing them. This keeps a separate height-based construction alive next to the SOLNEREX/KOSTRA statistic that already exists in the Regen library. Two ways of producing the same numbers invite drift. `ModelRegenCalculator` and its tests should use the SOLNEREX/KOSTRA statistic directly, built from the cell's yearly and hundred-year base values. The Euler I, Euler II and free-peak series must still sum to hN and keep their peaks in the same place.

At the moment, `CreateRegenstatistik` collects durations 1·Intervallbreite up to AnzahlIntervalle·Intervallbreite. It asks `RegenSpendenFactory.GetRegenSpenden` for the rain values at the one chosen return period and takes `Hoehe2` from each one. It then passes that array to a `Regenstatistik` constructor, which copies the values into `m_alHn` and calls `DifferenzHnGesamt`. The test does the same thing by hand. `RegenstatistikSOLNEREXKostra` in Evdania.Regen already derives from `Regenstatistik` and computes hN itself, starting from the yearly and hundred-year base values. It is internal, though, so callers can't reach it, and the generic array constructor is the only way in.

My plan is to make `RegenstatistikSOLNEREXKostra` public and build it with Dauer, the return period, Intervallbreite, AnzahlIntervalle and the two `GetGrundwerteWiederkehrzeit` results. I then call `Create()` and afterwards `DifferenzHnGesamt()`, so the per-interval heights exist before the Euler or free-peak rearrangement runs. Once that is in place, the array constructor and `CreateNotwendigeRegenhoehenDauerstufen` have no callers, so I delete them. I also make `Regenstatistik` abstract, so nobody can go back to the bare path. I should check that no other code still does `new Regenstatistik(...)`. The `System.Linq` using in the calculator becomes unused, and the calculator needs `Evdania.Regen`. The header comment needs rewording as well.

The order matters. `DifferenzHnGesamt` has to run exactly once, after `Create()`. If it runs twice, or before `Create()`, the interval heights come out wrong. In the test I'll add a `Statistik(zelle, wz)` helper that mirrors the calculator: 60 minutes, 5-minute steps, 12 intervals. The existing assertions should still hold with it. Each type sums to hN at 60 minutes, which the test still reads through `RegenSpendenFactory`, so it acts as an independent cross-check. Euler II and `UmkehrungSonderform(7)` also place their peaks where the test expects. The test needs `Evdania.Kostra.Common` for `EWiederkehrzeit`.